The quest list drawn in the inventory screen filters on QuestState values that no longer match the renamed quest states. The file also still imports RolePlaying.Items. The screen should build again and list quests from new through finished, as it did before.

The drawing code loops over QuestMaster.allQuests and shows only quests whose State falls between QuestState.Open and QuestState.Done, inclusive. The quest state enum has probably been renamed, so those members no longer exist and the file won't compile. The natural bounds are New and Finished. The range check relies on the enum's ordering, so before keeping the comparison I need to confirm that the states between New and Finished are the ones that belong in the list, and that nothing that should stay hidden sits inside that range. Listing the visible states one by one would be clearer, but it would change the style for no gain.

The RolePlaying.Items using directive no longer seems needed. Another file's namespace moves from DravaRex to RolePlaying, so that import is probably stale. Other references to the old state names elsewhere still need a look. A test should check that quests in New and Finished both appear in the list and that states outside that range do not.